The bird list code in this file is harder to read than it should be. The sex filter compares against hard-coded numbers 1, 2 and 0 instead of the sex values themselves. The regex used for numeric sort tags is called `digitsonly`, even though it matches characters that are not part of a number, which is the opposite of what the name says. It also spells out the full regex options namespace. I want the file cleaned up so that it reads correctly and matches the naming used in the other list views. Filtering and sorting behaviour must stay exactly the same.

The search builder turns the chosen sex text into a condition on `b.sex`. It compares the text against `Bird.Sex.Male.ToString()` and the other names, then escapes a literal 1, 2 or 0. The comment beside it records that mapping. The numbers live in the filter independently of the `Bird.Sex` enum, so if the enum and the literals ever drifted apart, the filter would quietly select the wrong birds. Elsewhere the same file already casts the stored value back through `(Bird.Sex)enum_sex` for the sort tag. That means the enum is already treated as the source of truth, and the filter should cast `(long)Bird.Sex.Male` and its siblings the same way. This only preserves behaviour if the enum's underlying values really are Male 1, Female 2 and Unknown 0. The comment claims they are, but I should still confirm that in the enum declaration before relying on it. Any text that matches none of the three names still adds no condition.

The second problem is the regex name. `[^0-9.-]` matches any character other than a digit, dot or minus. `IsMatch` being true therefore means the name is not a plain number, and it keeps its own text as the tag. `digitsonly` reads as the reverse and invites someone to flip the test. I'll rename it `non_number_characters`, keeping this file's snake_case style. The other list views are being renamed to `nonNumberCharacters` in their own conventions, so all three describe the same thing. The fully qualified `System.Text.RegularExpressions.RegexOptions.Singleline` can shrink to `RegexOptions.Singleline`, provided the namespace is imported. The file uses the short name `Regex`, so the import is probably already there, but I should check that the file still compiles.

Only names change in the padding logic. A name such as "7" still becomes "0000007", and "A3" stays "A3". An empty name still short-circuits to itself. The float parse and the `{0:0000000}` format are untouched.

A test should cover three things. First, filtering by Male, Female and Unknown returns the same rows as before. Second, unrecognised sex text adds no condition. Third, the pen and tag sort tags for "7", "12", "A3" and an empty string come out exactly as they did before the change.